The enemy test helpers are too rigid. The helper that builds a sturdy enemy swaps in a custom brain only when it is the drone brain, so tests elsewhere cannot place an enemy thinking with another brain type. The kamikaze freeze test also asserts a hard-coded player speed, and it breaks whenever the player's base speed changes.

Right now `Unit(direction, brain)` is private to `EnemyTests`. It destroys the default enemy brain and adds the requested component only when `brain == typeof(BrainDrone)`. Any other brain type is quietly ignored, and the unit keeps `BrainEnemy`. I want to make the helper internal so other test classes can reuse it. I also want it to honour any brain that is given, as long as it is neither null nor `BrainEnemy`. A null brain, or `BrainEnemy` itself, should keep the enemy that `Level.Enemy` builds. I could list each brain type in the condition, but checking for "not the default" covers future brains without touching this method again.

The kamikaze test currently expects `mySpeed_max` to be 0.75 after a rank-2 freeze. That is an absolute number, so it depends on whatever the player's starting speed happens to be. I will read `Player.uS.mySpeed_max` before the hit and assert that it is half of that afterwards. This pins down the freeze effect itself rather than the starting value. The freeze rank assertion of 2 stays as it is. I still need to check where the player's base speed is defined to be sure the halving holds there.